While the prompter is scrolling, the window becomes sluggish with long scripts. Clicks and key presses lag or get lost, because every scroll tick moves the script text in a way that makes the UI redo its layout. Scrolling should stay smooth and the window should stay responsive to input however long the script is.

Right now Place() calls Canvas.SetTop on ScriptText with the canvas height times ReadingLine minus the engine's Offset, and it runs on every engine tick. Canvas.Top is a layout property, so each tick invalidates the arrangement of TextCanvas, and a long TextBlock gets re-arranged over and over. That work sits on the UI thread and starves input. I'll keep the text's layout position fixed and move it with a TranslateTransform assigned once to ScriptText.RenderTransform in the constructor. Place() then only sets the transform's Y, which affects rendering but not arrangement. Any other code that reads or sets Canvas.Top for the text, perhaps PlaceAtTop, still needs a look so both paths work from the same source.

The window test has to read the position from the transform's Y instead of Canvas.GetTop. It should check that Y tracks top minus Offset while scrolling and returns to top after BackToTop. It should also assert that TextCanvas.IsArrangeValid stays true after ticks, which pins down that no layout pass happens per tick.